In the flash-status polling loop of the firmware update, the variable that counts consecutive failed SDO reads is called `declareBuffer`. It is not a buffer, and the name hides its purpose. Readers of the retry and abort logic need a name that says what it counts.

Before the do-while that polls flash status, a byte named declareBuffer is set to zero. Each time CANopen_define.sdo_read_return_value is not error_codes.CO_OK, it goes up by one. Once it exceeds 5, the update sets blnGlobalData_update_is_no_possible, writes the "No Reponse 5 timer" line to strUpdateStepLine and returns false. A successful read sets it back to zero. So it counts consecutive read failures, and the name suggests something unrelated. I'm renaming it to ReadErrorCounter, which sits alongside ByteFlashCounter and follows its casing.

This is only a rename. The declaration, the increment, the greater-than-5 check and the reset on success all keep their current behaviour. The variable is a local, so no other file should be affected, though I'll check that nothing else in the method uses the old name. Nothing about behaviour changes, so an existing test of the abort after repeated read failures should still pass unchanged.